When creating a sales event, if I pick assignees and then open the assignee selection again and confirm, the same users get added again. The event is then saved with duplicate assignees. It should carry exactly the users currently selected, however often the selection is revisited.

When the assignee selection is confirmed, the handler builds a new SelectedAssignees collection from scratch. It then loops over AssigneesSwitches, and for every switch marked Selected it appends a SalesEventAssignee with that UserID to vm.NewSalesEvent.ExchangeAppointmentAssigneeList. SelectedAssignees is rebuilt each time, but ExchangeAppointmentAssigneeList is never reset. A second pass appends the whole selection again, and a user who was deselected stays in the list from the earlier pass.

The simplest fix is to clear ExchangeAppointmentAssigneeList right before the loop, next to where SelectedAssignees is recreated. The list then always mirrors the current switches. I could instead check for an existing UserID before adding, but that would still leave deselected users behind, so clearing is the better choice. A test should confirm twice with the same selection and expect one entry per user. It should also confirm once, deselect someone, confirm again, and expect that user to be gone.